Purchasing a ticket can crash before any request is sent when no explicit UI culture is set on the app's resources. Every purchase path builds its request by turning the resources' culture into a language string. When that culture is unset, this throws a null reference error and the booking fails. The app should still complete the purchase when no culture has been chosen. In that case the request should carry no language value and not abort. The behaviour should be the same on every purchase flow, including the pay-in-birr flow.

Each place that builds a PurchaseRequest sets IsNotificationOn, then Language from Resources.Culture.ToString(), then DepartureDate, Platform and DeviceId. There are five such sites, one nested inside a callback and one in the flow that also sets PayInEthiopianBirr. Resources.Culture is probably the generated resource class's culture override. That override stays null until something assigns it, and the resource lookups then fall back to the thread's UI culture. Calling ToString on it throws whenever the app never set a culture explicitly, for example on first launch or when a platform hook doesn't run. The whole purchase then dies on a field that is only informational.

The smallest fix is a null-conditional call, so Language becomes null when no culture is set. One alternative is to fall back to CultureInfo.CurrentUICulture, which would always send a value. That changes what the server receives in the normal case, though, and second-guesses the language the resource layer would actually use. Another option is a shared helper for building the request. That would be a larger refactor across five near-duplicate blocks, and I'd rather keep this change narrow. I still need to check whether the backend accepts a missing Language. If it requires one, a default would be needed there or here.

Edge cases: when Culture is set, the output stays exactly the same, since the same ToString result is produced. When it is null, Language is null and the other assignments run as before. I should search for any other Resources.Culture.ToString() uses outside this file, because those would crash the same way, and update every purchase site here so none is missed.

A test should set Resources.Culture to null and drive each purchase path. It should assert that no exception is thrown and that the request's Language is null. A second case should set a specific culture and confirm Language equals that culture's name. The test should restore the original culture afterwards, because the property is static.